Several small faults in the task pane's share list need fixing. Shares that never expire have no Unshare entry in the context menu, so users cannot withdraw them. "View" opens a broken folder link whenever the path contains spaces, ampersands or similar characters. Listing a private folder goes to the wrong location when its last segment also appears earlier in the path. The custom check box leaks GDI brushes every time it repaints, which wastes handles in a long-running Outlook session. Unshare should be offered for every live share, links should open the right folder, and painting should leave nothing behind.

The context menu adds Unshare for the current connection only when AvailableUntil is later than DateTime.Now. A null value, left by a missing share, compares false, and that is correct. But a share with no expiry appears to carry DateTime.MinValue, which also fails the comparison, so the entry is lost for exactly the shares that stay open longest. I will accept DateTime.MinValue as a second case next to the date check. Null and past dates should still omit the entry, and I will reword the comment to say so.

ViewClick joins Holder.Url, the files app route and the raw _tempObj.Path into one query string. Any space, '&', '#' or '?' in the path breaks the dir parameter or cuts it short. Passing the path through Uri.EscapeDataString fixes this. The slashes are encoded as well, and the web interface should decode them when it reads the parameter, though I still need to check that in practice. The folder listing has a similar fault. It finds the parent by calling Replace("/" + path, "") on _privateUrl, which deletes every match and not only the last one. For "/ab/a" that gives "b" instead of "/ab". Taking the prefix of _privateUrl up to path.Length from the end and trimming trailing slashes removes only the final segment. For "/c" the result is still an empty string, as before. If _privateUrl ends in a slash, path is empty and only the trailing slashes are trimmed, which is better than the old Replace("/", ""), which removed every slash.

In the check box paint handler, the background SolidBrush and the text brush are created on every paint and never disposed. The Font objects are already in using blocks. I will put each brush in its own using block in the same way, one per branch. The glyphs and colours stay the same.

Tests should check that Unshare appears for DateTime.MinValue and for a future date, and not for null or a past date. They should check that a path with spaces and '&' produces an escaped query. They should also check that splitting "/a/b/c" gives "c" and "/a/b", and that a repeated final segment such as "/ab/a" gives "/ab". The brush change is easiest to confirm by looking at GDI handle counts while repainting.